Point symbology can't be built today. Building it from a design level, from a design point in exchange data, or converting it into native point draw properties all throws NotImplementedException. Any import or export path that touches points fails, including layer export, which needs point draw properties for each layer.

Points should behave like lines and areas. From a level, take its colour, weight and line style. From an exchange object or layer, take the colour and mark as the exchange library resolves them, and record whether each value comes from the layer. Converting back should produce point properties carrying the mark.

Today all three PointSymb entry points throw: the level constructor, the DexData/DexDesignPoint constructor and op_Implicit. The line and area symbologies get the same treatment, and the native layer builder needs a point draw-properties pointer from layer.PointSymb. Points are therefore a hard stop for both directions of exchange. The existing constructor that reads selvatro_style and styleByLevel from extended data already shows the intended shape: each attribute is a value plus a by-level flag.

I mirror the line and area code. The design-point constructor chains into a private constructor taking the layer and the object. The layer comes from Module1.abv on the point, and a public layer-only overload passes a null object to get the layer's own values. The private constructor calls extract(layer), then asks the library for the colour through acf and the mark through abb, both with the Point draw type. When the result is ByLayer, I set the by-level flag. That keeps the per-attribute resolution in the library, where it already lives, and out of our code.

For the level case I set Level, Color, Width from GetByLevelWeight and Style from GetByLevelLineStyle, none by level. A level has no mark, so its line style code is all there is. op_Implicit allocates fresh properties each call, because the library copies them where they are set, and it writes the mark only when Style is non-null.

A test should check three things. An object whose colour or mark is inherited from its layer comes back with the by-level flag set. A null Style leaves the mark at its default. A layer export round-trip keeps the point mark. The fromDex/fromInt mapping on PointStyle still needs a look to make sure every mark value round-trips.